Currency updates in the combine-open result handler use bare slot numbers 1 and 2 for money and star when calling ChangeUserData. They should refer to the money and star slots by name, matching the rest of the codebase, so the intent is readable and the slots can't silently drift.

When the server reports success, combine_open saves the cool time and then overwrites the local money and star totals with result.money and result.star via ChangeUserData(1, …, false) and ChangeUserData(2, …, false). The 1 and 2 are magic indexes into the user-data array. The same pattern recurs across the seed, garden pot and combine scripts. There, currency reads and writes are being switched to the GlobalConsts.ItemType_1_ItemNumber enum (Money, Star, and Heart where needed), cast to int. I'll do the same here.

The cast keeps the ChangeUserData signature untouched. So the values passed must stay exactly 1 and 2, and the false argument is unchanged. I still need to confirm that Money and Star really map to 1 and 2 in the enum. Otherwise the server's totals would land in the wrong slot. There's no new logic, so the check is just that after a successful open the displayed money and star match the server response.